Several calculation screens save a computed point to the parent calculation form by first constructing a brand-new frmCalcData, then throwing it away and using the cast ParentForm. That creates a whole form object every time a point is registered, only to discard it. Registering points should use the existing parent form directly.

In the two registration handlers here (the uccKNZahyo and uccTNZahyo paths), the code writes `new frmCalcData()` into frmMae and then immediately overwrites it with `(frmCalcData)(this.ParentForm)` before calling RetZahyo. The constructed form is never shown or used. It still runs the frmCalcData constructor, though, which probably builds its controls, and those resources are dropped without Dispose. Any side effects in that constructor also run for nothing on every click. I'll declare frmMae straight from the cast. The RetZahyo arguments and the following `frmMae = null` stay as they are.

The same pattern appears in other screens, such as ResultToroku and the various switch cases that call RetZahyo. I'm cleaning all of them the same way so none still build the throwaway form. Behavior should not change: the cast already failed if the parent wasn't a frmCalcData. A check worth making is that registering a point still adds it to the parent once and that no extra form instances are created.